Some spots in the client code have redundant patterns: a temporary variable that is only returned, and a type check followed by an "as" cast of the same object. Analyzer warnings flag these. They should be tidied into more direct forms without changing any behaviour.

AppExeExecutionContextGetAsync awaits GetExecutionContextAsync with ConfigureAwait(false), stores the result in a local, and then returns that local. The local serves no purpose, so the awaited expression can be returned directly. In the plugin-load error loop, each error is checked with "is ReflectionTypeLoadException" and then cast again with "as" to reach LoaderExceptions. That is a double type test. A pattern variable, pluginTypeLoadError, binds the cast once and keeps the same branch logic. Every loader exception is still logged through LogAddError with the same message and category, and the else path is untouched.

This is the same kind of tidy-up as in sibling files, where similar return-a-temporary and redundant-cast spots are being cleaned. I am keeping the async/await rather than returning the Task directly. Dropping it would change exception and context semantics, and that is not the intent here. No new tests should be needed, but existing plugin-load logging tests should still pass unchanged.